The print-type enumeration used across the till has grown many names for the same receipt copy. The merchant copy, for example, is spelled several different ways in different modules, and some names are in Chinese. This makes it hard to tell which copy a call prints. It also risks a call passing one name while the header lookup switches on another. I want one consistent name per copy kind: merchant, customer, kitchen, mall, hotel and payment code. Every caller, including the online-order printing here, should use those names, and printed output should stay unchanged.

The online-order printing code picks copies by order group. For food orders it prints the shop, customer and kitchen copies. For e-commerce orders it prints the shop, customer and mall copies. For hotel orders it prints the shop, customer and hotel copies. Each copy prints only when its flag is on and its printer name is neither empty nor "关闭打印功能". Later copies wait 2000 ms after an earlier one has printed. The copy kind is passed to PrintOrderInfo as PrintTypeEnum.SHOPER, CUSTOMER, KITCHEN, MALL_SHOP or HOTEL_PRINT.

The same enumeration is spelled very differently elsewhere. The merchant copy appears as Shoper, MerchantBill, ShoperVoucher, CODE_SHOP and 打印. The customer copy appears as CustomerBill, CustomerVoucher, CODE_CUSTMOER and 重打. The header resolver, which turns a print type plus an online order type into header text, switches on MerchantBill, CustomerBill, KitchenBill, MailBill and HotelBill. Meanwhile this file passes SHOPER, KITCHEN and the rest. Those names probably map to the same underlying values, or the headers would already be wrong. Either way, nobody can confirm it by reading the call site, and one misaligned alias would quietly fall through to an empty header. That mismatch is the real cost of the sprawl.

I could add a comment table mapping the aliases, or mark the old names obsolete and leave them in place. Both choices keep several valid spellings alive, though, so new code would keep picking among them. It is cleaner to settle on one short name per copy kind and update every caller and the header switch in the same pass. The kinds are Shop, Customer, Kitchen, Mall, Hotel and PayCode, the last for the QR slip. Then the compiler enforces consistency. In this file the edit is purely a rename at each PrintOrderInfo call. The conditions, printer-name checks, sleeps and isPrint bookkeeping stay as they are.

The mall copy needs care. The resolver's MailBill looks like a misspelling of mall, and its fallback text is "商场联", so it belongs with Mall. The customer copy also needs care. In the mobile-pay form the second voucher and the title use 重打, which reads as "reprint". I need to check that this value really meant the customer copy there before I fold it into Customer. If it carried distinct reprint behaviour inside PrintVoucher, that behaviour must be kept some other way. The same check applies to values like 打印 and the CODE_ names, which all need their own look.

Because the old names go away, every reference across the solution has to move. That covers the cash form, both mobile-pay forms, the QR-code flow, the header resolver and anything inside PrintVoucher or PrintTitle that branches on the type. Any persisted or serialized print type would also be affected if stored by name, and that still needs a look. Numeric values of the surviving members should not shift if anything depends on them.

A test should drive the header resolver with each copy kind. It should cover the food, e-commerce and hotel order types where that matters. It should assert that configured content is returned when set. When content is empty, it should assert the defaults "厨房联", "商场联" and "酒店联". A second check should confirm that each order group sends the expected copy kinds to PrintOrderInfo given the configuration flags.